The air-conditioner energy endpoint gives zeros for any time window that falls in an earlier month. Every window reads only the current month's data table, so on the first days of a month the earlier bars in the daily trend are 0, and any window that starts in a past month comes out empty. The chart then looks as if the air conditioners used no power at all, which is wrong. Each window should report the data recorded in the month where that window actually lies. The sibling endpoints (lighting and the others) need the same fix.

Right now the controller filters devices whose `DeviceName` contains "空调" and sets `StrToy` to `DateTime.Now.ToString("yyyyMM")`. Every branch then passes `StrToy` to `bll.GetModelListDate("", ...)` and filters the rows in memory by `DeviceId` and by the `EntireTime` window. The comments already admit the flaw: every window reads only the current month's table, and the days that fall in the previous month get no rows at all. In the six-day loop, `DateTime.Now.AddDays(-i)` goes back into the previous month on the first few days of a month. The in-memory filter then finds nothing, and `all_total` stays at its starting value.

The data is split into one table per month, and the table name is what decides which rows can come back. So the fix is to pick the table from each window instead of from the moment of the request. I will take the month from the window's start. In the "日" branch `sdate` is already a `DateTime`, so `sdate.ToString("yyyyMM")` works directly. In the other branches `sdate` is a date string, so I use `Convert.ToDateTime(sdate).ToString("yyyyMM")`, which follows the same conversion the filter already does. I could instead query both the current and the previous month's tables and merge the rows. That doubles the load per device and still fails for windows more than one month back. Since `GetModelListDate` appears to load a whole month's table, the start-month table is the cheaper choice and it is exact.

This depends on no window crossing a month boundary. Hour windows and single-day windows never cross one. The month-sized windows in the third branch probably start on the 1st, and `edate` is exclusive, so they stay inside one table too. A window that does cross a boundary would lose the rows from its later month, and I should confirm the windows are aligned. I also need to check what `GetModelListDate` does when asked for a month whose table does not exist, such as before the data started. It should give back an empty list rather than throw. `StrToy` may end up unused in these branches, and I will only remove it if nothing else uses it. I also need to update the comments that describe the old current-month behaviour.

The same pattern exists in the lighting controllers and the others, including the yesterday and same-day-last-month windows (`sdate1`). They each need the table taken from their own window start. A test should fix the clock to the 1st or 2nd of a month and seed rows in the previous month's table. It should then check that the earlier days and months in the six-slot results come out as the seeded sums and not 0, and that the current-month slots are unchanged.